The native-interop proxy classes, starting with MachineIdServiceProxy, declare their service interfaces, such as IMachineIdService, but supply none of the interface members. The proxies should satisfy their interfaces, and any call to a member should fail in a clear, consistent way rather than leaving the contract unmet.

MachineIdServiceProxy derives from BaseProxy and lists IMachineIdService. Its body holds only the constructor, which passes the native object and service locator to the base class. Nothing implements GetMachineIdString(bool doSyncCheck) or GetMachineId(), so the class probably does not satisfy its interface. The same gap shows up across many sibling proxies: ContentProxy, the backup task controller and factory, the files crawler, the product state reader, the patch and KSN readers, and the traffic statistics provider. I'll give each missing member an explicit interface implementation whose body throws NativeObjectCall.Absent(). That keeps one failure path for every member. Writing real marshalling for each native call would be far larger work. Explicit implementation with fully qualified global:: names keeps the members off the proxy's public surface and avoids any name clash with BaseProxy.

The signatures must match the interfaces exactly, including ref and out parameters and return types such as Guid, string, EkaStruct and IList. A test should call both IMachineIdService members through the interface, passing both true and false for doSyncCheck, and assert that each raises whatever Absent() produces.